The ProductCart REST cart tests have two upload tests that overlap. A standalone test checks that a plain upload sends an item's quantity, while the "Dates (modified or created)" upload test seeds a zero-quantity item and checks what gets sent. I want one clear test covering quantity upload, with a description that states it, so the suite is shorter and says what it pins down.

ProductCartUploadSendsTheItemsQuantity seeds the fake cart server with item 401, PC-PAD, at QtyOH 0. It adds PC-PAD=5 locally, sets up the ProductCart{API} interface against the gateway URL and uploads. Then it asserts the server's QtyOH is 5, passing the upload message on failure. ProductCartUploadByDatesSendsTheItemsChangedSince has the same shape: it seeds item 402, PC-MAP, at QtyOH 0 and uploads by date. Its check on the uploaded record probably already reads the quantity, so a correct quantity reaching the cart is covered there too. Keeping both adds runtime and setup without guarding anything the dates test misses.

I am deleting the plain test rather than folding its assertion into a shared helper. The dates test is the stricter case, because the item must be both selected by the date filter and carry the right quantity. Its summary only says it "sends the item changed since then", so I am rewording it to say it sends that item's quantity, which makes it clear the quantity check lives there. Before removing the plain test, I need to confirm that the dates test really asserts QtyOH on the server record, not just that the item was sent. Nothing else in the file should need to change.